The audit package's property-value helper for the knowledge-base role uses a one-letter local, `n`, both when it parses a role name and when it walks the enum to build the offered values. In the filtering switch, `n` sits next to `activityLogRole` and is hard to tell apart from it at a glance. That makes the role-compatibility logic harder to review. I want the local to say what it holds. Behaviour must stay exactly the same: the same values offered for each activity-log role, and the same parse result for unknown names. This is part of a wider cleanup of terse locals in the audit code.

Right now `GetValueFromName` returns null for a null name. Otherwise it calls `Enum.TryParse` into a local `n`, ignores the result, and returns `n`. An unrecognised name therefore yields the enum's zero value rather than null, and the comment there already says so. `GetValues` reads `ActivityLogKbRoleProperty.GetValue()` and loops over every `AuditKnowledgebaseRole`. None is always offered. Audited, Analyzer and AllRoles are each offered only when the activity-log role matches them or is None. Any other member falls into the default branch and is always offered. The loop variable is also `n`.

The problem is readability, not correctness. The Audited, Analyzer and AllRoles cases compare `activityLogRole` against constants and then yield `new ValuesItem(n, n.ToString())`. The bare `n` hides the fact that the two enums being matched are different types. I'll rename the local to `role` in both methods. That name fits the type, and it reads naturally beside `activityLogRole`. I considered something like `auditRole` to mirror `activityLogRole`, but the type name already carries "Audit" and the other renames in this sweep use short descriptive nouns such as `operation`, `settings` and `model`. I won't touch the ignored `TryParse` result or the zero-value fallback. Changing them would alter what callers get for bad input, and that is outside a rename.

Both locals are method-scoped, and the two methods don't share them, so renaming them in each is independent. The `foreach` variable needs care: every use inside the switch and inside every `ValuesItem` constructor has to move together, or the code won't compile. That is a useful guard. The comments mention no variable names, so they stay as they are.

A test should pin the current behaviour. With the activity-log role set to None, every member is offered. With it set to Logged, only None and Audited are offered. Analyzer and AllRoles each offer only None plus their own match. On the parse side, null returns null, a valid name returns that member, and an unknown name returns the zero value.